Several parts of the project, including this voxel modifier, still use our own native collection wrappers from Sollevik.Core.Collections instead of Unity's built-in containers. Move the modifier's template data onto the standard Unity.Collections list type so the project stops depending on the custom collection layer.

Right now this voxel modifier holds its cached template as an FNativeList of NativeVoxelModificationData_Inner, marked NonSerialized. It lazily allocates the list with Allocator.Persistent whenever IsCreated is false. The only reason the file imports Sollevik.Core.Collections is that one type. Other code is moving off the same wrappers: the jobs that fill the template, the ornament generator, and the pooled-container helper whose getters are being renamed from FNativeList to NativeList. So this field has to change too, or the job's template field and this list will no longer agree on a type.

The swap is to Unity's NativeList with the same allocator, which lets me drop the import. I still need to check that everything reading ModifierTemplateData only uses members that NativeList also has: IsCreated, Dispose, indexing, and Length or resizing. The FNativeList API probably matched it closely, but each call site needs a look. Some of those call sites may live in other files that are not updated yet.

To test this, a modifier should still allocate its template once and keep reusing it while the inputs are unchanged. It should recompute the template when an input changes. It should also dispose the list without leaking.